The code that adds a standard product no longer builds. It declares its results and compares them using the ProcedureResult and ProcedureResultTypes from the Data.Root namespace. The standards data library now reports results with the DataAccessLibrary types instead. The add flow needs to build again and keep working as before: it reports a failed product save, tries every component, and reports component failures.

This handler saves the product with AddStandardProducts. If ResultType is not Success, it shows the error and adds no components. Otherwise it loops over every component with AddGasStandardProductComponent and collects each non-successful result in procResultErrorList. A failure does not stop the loop. Each declaration and comparison names the Data.Root ProcedureResult and ProcedureResultTypes in full. The standards data library's writes, such as AddGasStandardFromStdProduct, now probably return the ProcedureResult from DataAccessLibrary. So assigning the awaited value to a Data.Root variable fails to compile, and comparing against the Data.Root enum fails as well.

I will change the qualification to DataAccessLibrary in every place in this method: the first declaration, both Success comparisons, and the generic list and its constructor. The neighbouring standards screens fix the same problem with using aliases because they also import ObreTia.Data.Root. This file already spells the types out in full at each use, so keeping that form is a small edit and leaves nothing ambiguous. The root segment of these qualified names differs from the one the other files use, which is unclear. I still need to confirm it resolves to the same DataAccessLibrary types that dataLib returns. A test should cover both paths. When the product save fails, the error is shown and no components are added. When a component fails, the loop still tries the rest and the failed result lands in the error list.